The local variables in getBuffString have vague names: the accumulated result is called str and the property label is called lang. This makes the method harder to read than it should be. Rename them to describe what they hold, and keep the output exactly the same.

Right now getBuffString walks the buffs array. For each entry with a key greater than zero, it takes the label from Utils.getPropertyName and appends it to a string called str. After the label it adds two spaces and the value formatted with "{0:N1}". If PropertyProxy.Instance.getPercent returns 0 it adds "%" before the newline; otherwise it adds only the newline. The name lang suggests a language code rather than a property label, and str says nothing about what is being built. I'm renaming them to propertyName and buffText.

This is purely a rename. The comment about the two-space separator and the trailing newline that getEquipBuffsString trims still applies, so I leave it as is. Both variables are locals, so no callers need to change. A test should confirm that the output for a mix of percent and non-percent keys, plus keys that aren't greater than zero, is identical before and after the rename.